The carousel's drag and release handling carries needless local variables and a roundabout parent walk, which makes the touch math harder to read than it needs to be. Tidy these spots so the code states its intent directly, with no change to how dragging, flicking or the ancestor check behave.

In the drag handler I copy transform.lossyScale into a local only to invert it once, and in the release handler I copy _touchPos into pos only to subtract it once. Both temporaries add nothing. The ancestor loop steps with p.transform.parent, but p is already a Transform, so p.transform just returns p itself. I can inline the scale and _touchPos, and step with p.parent. Each rewrite computes the same values in the same order, so the scale division and the zeroing of y (and z in the drag) stay as they are.

I am not touching the division by gesture.deltaTime. The comment there notes that a zero deltaTime gives an infinite or NaN velocity, and that stays true after this cleanup. Fixing it would change behaviour, which does not belong in a readability pass. A test should pin down that drag offsets and release velocity match the current results at non-unit scales. It should also check that the pick check still matches the carousel itself and its descendants.